The percentage line for the message-memory status casts both Used and Total to double, which is redundant and adds noise to a line readers check closely. It should read more simply and still give the same truncated percentage, with 0% when Total is zero.

The percentUsed expression checks memStatus.Total > 0 first, so an empty or unreported memory gives 0 and no division by zero happens. It then divides (double)Used by (double)Total, multiplies by 100 and truncates to int. The second cast adds nothing. Once the numerator is a double, C# promotes Total to double for the division anyway. I drop that cast and keep the one on Used. That cast is the one that matters, because without it the integer division would make any partial fill come out as 0%. The comment's example, Used 7 of Total 30 giving 23% used and 77% free, still holds. This is part of a wider tidy-up that swaps magic char codes for Keys.Back and Keys.Enter in the key handlers.

A test should check 7 of 30 giving 23, Total 0 giving 0, and full memory giving 100.